The message classes expose their message-type field under the unclear name "jalvonorID", both as the C# property and as the protobuf field name. It should be renamed to a plain, descriptive name, the same in every message class, so that code reading the message type is easier to follow and consistent.

In FunctionOpenGetResponse the first protobuf member, tag 1, is a MID enum that defaults to MID.FunctionOpenGetRes. It sits in a backing field named _jalvonorID, is exposed as the jalvonorID property, and has Name="jalvonorID" in its ProtoMember attribute. The name says nothing about what the field holds. The same pattern shows up in other message classes such as ReqGuildApplyMessage, GodInfoResponse and the Gather requests. A rename in one class alone would leave the naming inconsistent, so I'm applying msgID everywhere.

I keep the tag number, IsRequired=false, TwosComplement and the DefaultValue as they are, so the bytes on the wire stay the same, because protobuf-net encodes by tag and not by name. The Name string still matters to anything that reads field names, so I change it as well. Every caller of .jalvonorID, probably dispatch or logging code, needs updating and will fail to compile until it is. A test should round-trip a message and check that tag 1 still decodes to the expected MID value.